If a game is saved after the Purification Nova's first blast but before its delayed second blast, the second blast behaves wrongly after loading. It should still spare the nova's own side and hurt only enemies, just as it does without a save in between.

CompSecondaryExplosion stores its instigator with Scribe_References, and the comment claims it resolves to the same thing after loading. But the instigator is the nova, which is destroyed right after it spawns the delayed explosion manager. A destroyed thing probably isn't saved as a referenceable object, so after a load the instigator comes back null. The explosion then fires with no instigator, so it has no faction to spare friends with. My fix is to fall back to the parent when the instigator is null (instigator ?? parent). I also need to fix the comment.

For that fallback to work, the parent has to carry a faction. So where the manager is spawned, it should get SetFaction(parent.Faction) before the nova is destroyed. That faction is probably saved with the manager itself. I'm not trying to keep the destroyed nova alive for referencing, because keeping dead pawns around just to serve as references is fragile.

A test should spawn a nova with a friend and an enemy next to it, tick until detonation, then save and reload. After that it should tick through the delay and assert the friend is untouched while the enemy takes damage. I'll pull the reload code into a shared helper so both tests can use it.